Several byte constants in this signature-building class are written as a cast to int followed by a cast to byte, inside unchecked. The int step adds nothing and makes the code look odd. The casts should be tidied so readers see plain byte conversions, with exactly the same bytes produced for user-id hashing, subkey hashing, subpacket length and critical flags.

The code writes 0xB4 as the user-id header byte, 0x99 as the header byte when hashing a subkey under signature types 24, 25 or 40, 0xff as the marker before a four-byte subpacket length when size exceeds 8383, and 0x80 ORed into the type byte for critical subpackets. Each of these goes through (byte)(int)literal in an unchecked block. The literals are already int in C#, so the inner cast does nothing. The outer byte cast can stay, but all four values fit in byte range, so unchecked does not have to wrap the conversion. So I keep unchecked((byte)literal) and drop only the redundant int.

The emitted bytes must not change. Hashes and subpacket encodings depend on them, so any change would break signature output. For the OR into typeByte, the compound assignment on a byte works the same with the simpler operand. A test should fix the bytes hashed and emitted in these paths: a user-id signature, a subkey binding, a subpacket longer than 8383 bytes, and a critical subpacket. Other files probably carry the same pattern and may get the same cleanup, but I still need to check them.